The "PolePlatnosc" setting, which names the order field holding the payment method, is registered as a yes/no flag. Because of that, any field name a user enters cannot be stored or read back. It has to hold the chosen field name as text, as its neighbours "PolePaczki" and "PoleSpedytor" already do, so that payment-method mapping works and survives a save and reload.

In the registry helper, each setting has a MapRegistry entry carrying a TypeValue, plus a matching typed property on the settings class. "PolePlatnosc" is declared with TypeValue "bool" and a bool property. Judging by its name and by the sibling entries "PolePaczki" and "PoleSpedytor", it should hold a field name. Those two are string typed in both places. A bool can only say on or off, so any configured field name is probably lost or fails to convert when loaded. The fix is to make both the map entry's TypeValue and the property "string", keeping the existing pattern. I don't want a separate new setting or a second conversion layer.

Both places have to change together. If the map says "string" while the property stays bool, or the other way round, the reflection-style assignment probably breaks. Values already stored in the database for this key may be "True"/"False" from the old type. After the change those will come through as literal strings, so the consumers of PolePlatnosc need a look to make sure they treat such a value, or an empty one, as "no field configured". Any code that still reads PolePlatnosc as a bool has to be updated too. A test should round-trip a field name through save and load and confirm it comes back unchanged. It should also check that an empty value and a leftover "False" value do not throw.